Several identifiers across the editor are misspelled, and that makes the code harder to read and search. The new-file flag is spelled "initilised", a local holding a hook's start plus length is "oveall", the Explore Path context-menu item is named as if it removed something, and the global metadata version is "Metadate". The task is to correct these names everywhere they are used. The user-visible behaviour must not change, and Settings.ini files that users already have must keep loading. For that reason the key stored in the INI file has to stay exactly as it is today.

In this file the flag newfileloaded_initilised is checked and then set to true during waveform processing. In the hook-length handling, a local named oveallLength holds TextItem_HookStart2 plus TextItem_HookLen2, and that value feeds SetTextitemText_HookLen, the TimeSpan formatting and ParseCueMs. The flag is a public field declared on the form. It is cleared when a new file starts loading and raised in a second processing routine. That means a rename only compiles if the declaration and every reference are changed together, so I am renaming it to newfileloaded_initialised everywhere at the same time.

oveallLength is local to one block, so renaming it to overallLength affects nothing outside that block. I'll rename the other misspellings in the same pass. menuItemRemoveExplorePath becomes menuItemExplorePath, and its Click handler is renamed the same way so the wiring stays correct. The handler's definition probably lives in another file, and it needs a look to confirm it gets renamed too. Global.MetadateVersion becomes Global.MetadataVersion. The Global class declaration and any other readers still need checking, because a missed reference is a compile error, not a silent bug.

The one real trap is persistence. The string "MetadateVersion" is also the key name in Settings.ini, used by Read, SaveSettingsValue and CreateSettingsValue. If I rename that key, existing users' saved setting would come back empty, and the settings form would reset it to "Version 6.10 and above". So I rename only the C# property and leave every INI key string alone. The comment on the flag declaration still says "initilisation"; fixing it is optional and doesn't affect behaviour. I also considered adding a compatibility alias for the old names. It isn't worth it, because these are internal members rather than a public API. Since the behaviour should stay the same, a useful check is that an existing Settings.ini still loads the same metadata version, and that the Explore Path menu item still triggers its action.